The PDF save settings dialog lets users edit watermark angle and transparency, but those edits never reach the engine and are silently dropped on save. The dialog should stop offering settings that have no effect, and the save code's comment should say why they are not written back.

When the dialog closes, this code builds Param_PdfSaveSetting and copies items the dialog set actually holds, though not all of them, checking dlgSet.ItemExist first. HWPParam_m_nsPdfVersion, for example, is copied with SetUInt as a U4 value. Watermark angle and transparency are read into the dialog set but never copied, and the comment here openly admits that dialog changes to them are lost. The obvious fix, which the surrounding pattern invites, is another ItemExist/SetUInt pair for each. I am not taking that route because I would first have to check that matching engine set ids exist and what value type and range they expect. So I am removing the two controls from the dialog (and probably no longer reading those items into the dialog set) in the dialog's own files.

With the controls gone, not writing the values back is correct, but the comment now reads as a known bug. I am rewording it to give the actual reason: the dialog has no control for either value. Anyone who later adds those controls will see that a write-back is needed here. A test should check that the dialog no longer shows angle or transparency inputs. It should also check that saving still passes the PDF version and the other existing items through to Param_PdfSaveSetting.